In the previous-visit test, the check that the load button is visible opens the V2 page once, and then the test opens the same page again for its other checks. The visibility check should look at the same page the other checks use, so the test stays consistent and makes one fewer request.

In PreviousTests, the test saves changes on V1 and then opens the V2 page twice. The first call to Site.Open is fed straight into Assert.DoesNotMatch to confirm btnLoad isn't hidden with display:none. The second call is stored in html, and that copy is used to check that the btnLoad input exists and to pull the divPrevData contents. Because of this, the visibility check and the content checks run against two separate page loads. If a page load carries state or varies between calls, a failure would be hard to reason about, and the extra round trip also makes the test slower.

The simplest fix is to fetch the page once into html and then run the DoesNotMatch assertion on that variable, directly after the fetch. All the assertions, and the regex patterns they use, stay the same. The test then pins down, from a single V2 render, three things: btnLoad is present, it is not hidden, and the previous-data div mentions V1. No other code needs to change for this.